The database helper's two reference-check methods are spelled "ForeingKey" and "ForeingKeyDeleteCascade". The misspelling shows up in every model that blocks or cascades deletes and in the tests, and it makes the methods hard to find or guess. I want them spelled correctly as ForeignKey and ForeignKeyDeleteCascade, which callers must use. Behaviour must stay exactly as it is.

In the database class, ForeingKey runs a "SELECT 1 ... LIMIT 1" on the given table and column and returns true when a row still points at the id. ForeingKeyDeleteCascade deletes the child rows first and then the parent row. Both names carry the same transposed letters. This is only a naming problem. The queries are fine, so I am renaming and leaving the bodies untouched. I could add correctly spelled wrappers and keep the old names as obsolete aliases. But the callers I know of live in this same solution: the client, service, professional and stock models, plus the tests. So a straight rename is simpler and leaves no dead names. The compiler will flag any call site I miss, which is better than an alias quietly keeping the typo alive.

Beyond the method definitions, I update the calls in the client, service and professional delete paths, the stock DeletaRecebimento, and the test files that assert on these helpers. In the client test, a comment also says "ForeingKey", so I fix it too, or the typo lingers there. The existing assertions already cover the behaviour: true for a client with a comanda or horário, false for the free one, and the cascade removes the professional and its service links. Once they compile against the new names, they should pass unchanged.